Today a player has no way to upgrade a power-up from the laboratory. Its cards show genre, name and slots, but pressing one does nothing. Pressing a card should open that power-up's detail panel, and the panel should offer a working upgrade for the power-up it displays. That way pustones can actually be spent on it.

UI_PowerupCardPanel currently shows genre, name, tier and level for a PowerupMetaData passed to initPanel along with its index. It stores myPMD and myIndex, but it has nothing that can act on them. The upgrade logic lives in UI_PowerupPanelNode, which reads its own myPMD. So the panel should hold a reference to a node and point it at the same PMD during initPanel. Keeping the node as a serialized field, not looking it up or creating it at runtime, fits how the panel already wires its Text and Image fields. The node must be assigned in the prefab, or initPanel will throw.

On the card side, UI_PowerupCard needs a button that finds the first saved PMD of its genre and opens the overlay's PowerupCardPanel on it. An empty card returns early. If no saved PMD of that genre exists, index would be -1, which probably needs a look. The test should drive the real path: load the lab panel, click a card, call Upgrade on the panel's node, then check that the pustone is consumed.